The WiFi scan retry loop in ScanWiFiNetwork counts attempts in a variable named `num`, and nothing about that name says what it holds. The loop should read clearly as a retry counter so the bound against MaxDiscoveryRetries is obvious to whoever maintains it. Its behaviour must not change.

ScanWiFiNetwork runs a do/while loop. Each pass calls InstallManager.GetDiscoveredWifiNetworks, bumps the progress by one through IncrementCurrentPercentage, and increments `num`. The loop keeps going while `num <= MaxDiscoveryRetries` and the list is empty. The comment already calls it the number of retries, but `num` makes the reader cross-check the comment to follow the condition. Renaming it to `retries` makes the loop condition say what it means. I'm keeping the comment, the `<=` comparison and the increment placement exactly as they are, so the call count and the progress increments stay the same. Because it's a do/while, the first call always happens.

The variable is local, so nothing outside this method changes. A matching cleanup fixes the misspelled delegate name in the spinner view. It's a pure rename with no behaviour change, so the retry cap and the empty result returned after exhaustion stay as they are.